When a resource grid page opened by the host is closed, the grid stays subscribed to the project's resource manager, which outlives it. Later cache changes then call into a disposed grid. Closing the page should fully detach the grid. The existing test should prove this.

The grid subscribes ResourceManager_CacheForReferencedResourceIdsChanged to the project's ResourceManager.CacheForReferencedResourceIdsChanged. Its dispose path writes the resource layout and releases the NativeWindow attached through SetParentHandle. It never unsubscribes. The resource manager belongs to the project and outlives any one page, so after the page closes its invocation list still holds the disposed grid. That keeps the grid alive, and the next cache change calls into it. The fix is to unsubscribe in the same dispose block, guarded by ProjectItem != null, because a grid with no project never subscribed.

In ResourceGrid_OpenedByTheHost_ShowsTheTypeAndIdOfAText, after the save I will call window.CloseDocuments(). Then I assert that grid.IsDisposed is true. I also read the private CacheForReferencedResourceIdsChanged delegate through the Field helper and assert that none of its invocation targets is the grid. The test has to handle a null delegate, since the list may be empty once the grid leaves.